The button handlers for windows 2, 3 and 4 each rely on a module-level holder for their button, but those holders are declared one by one inside the handler files, scattered across several parts of the module. Now that the windows and their controls are to be built in one place at startup, these scattered declarations get in the way: each button should be declared exactly once, next to where it is built. The project must compile with the handlers unchanged in behaviour. Every click handler must still find its button's object once startup is over.

Today each handler file in the partial module CodeAlg declares its own public runB property for every button it serves. Examples are Окно20Кнопка260 to 290, Окно30Кнопка10 to 30, Окно20Кнопка50 to 110, and Окно40Кнопка20 to 70 plus Окно40Рекламная0. Each _Click handler returns early while RunProj.isINITIALIZATED is True. Otherwise it builds a PropertysSobyt from that button's MyObj, does its work, and calls Zavershit. The handlers only read these properties. Whatever creates the buttons has to assign them.

That creation now moves into code that builds every window and control together. A runB adds itself to the most recently built runF, and the view code sets captions and positions by these same names, as Vid.Primenit does for the Окно10 controls. The builder probably declares the button fields itself. If the old properties stayed, the same name would be declared twice across parts of one partial module, which VB rejects. I could instead keep the properties here and have the builder assign into them. That would leave the declarations for one window split between the builder and the handler files, and each new button would need edits in both places. Removing them here keeps a single owner.

Beyond deleting the declarations, I leave the handlers untouched. Their doc comments now sit above the first _Click sub, where they still read correctly. The ones in the Окно20Кнопка50 and Окно40 files go away with their blocks. I still need to confirm that every removed name is declared exactly once in the new place, with the same spelling, including the Cyrillic letters. I also need to check that it is assigned before initialization ends. A test should check three things. The module compiles with each name resolving to one declaration. A click after startup reaches its handler with a non-null MyObj. A click while isINITIALIZATED is True is dropped before any event object is built.